The shop test only proves that a cue can be bought and equipped. It stops at the saved profile and never checks that the equipped cue matters once a match starts. A purchase that saves correctly but has no effect in play would still pass. I want the test to follow a bought cue into the next match and confirm its ability shows up there, so that buying and equipping a cue really pays off in play.

Right now ShopSellsForGoldAndEquips buys the Power Cue. It checks the not-enough-gold notice, then grants 2000 Gold, buys the cue, and equips it. After that it checks the currency bar and the saved elterel-player.json for equippedCue and the remaining gold. Nothing past the save gets looked at, so the tie between the equipped cue and gameplay has no test behind it.

I'll extend the test so it leaves the shop, opens the first card with ToCard(play, 1), picks Card_mrpool, starts Play_Normal, and lets 120 frames run. Then it checks that the AbilityBar shows the cue's ability name. I'm switching to cue.spin because its in-match ability, "Spin Control", is a clear name to look for in the tree. I'm inferring that name from the game data, and I still need to check it against the cue definition. The Spin Cue costs 1,500. With 2000 granted that leaves 500, so the shortfall message, the bought notice, the currency text, and the saved gold all change to match. I should also confirm the starting gold gives exactly a 1,500 shortfall, because the old 1,200 message suggests the player starts at zero.

Putting the match check in the same test keeps the purchase, equip, and save as real preconditions, with no hand-written profile. I'm renaming the test to say it now covers the next match too. Waiting 120 frames should be enough for the ability bar to fill, but if that proves unreliable I may need a longer wait.